AutoRetryOperation's constructor rejects the wrong case. It throws when no SynchronizationContext exists and callFromUIThread is false, and the message says the opposite. With callFromUIThread true and no context, it fails later when posting instead of at construction. Dispose also leaves the retry event open. Both need fixing so misuse is caught early and handles aren't leaked.

The constructor captures SynchronizationContext.Current into m_context. It throws only when the context is null and callFromUIThread is false. That is backwards. The context only matters when we must post back to the UI thread, which is when callFromUIThread is true. Today a background-thread caller who doesn't need the UI thread is refused. A caller who does need it gets through with a null context and fails later when posting. I'll change the condition so it throws when the context is null and callFromUIThread is true, and change the message to say 'true'. Call sites that created instances off the UI thread with false probably start working. Ones with true off the UI thread now fail at construction, which is where the failure belongs.

Dispose calls Stop and closes m_stop, but m_retryNow is never closed. I'll close it too, null-guarded the same way. I'll also return early if m_disposed is already set, so a second Dispose doesn't close handles twice. Tests should check three things. A null context with true throws InvalidOperationException. A null context with false constructs fine. Disposing twice doesn't throw.